In the settings form's sounds tab, the program events list shows a text column that is too wide for the list. It overflows the visible area and probably brings up a horizontal scrollbar. The column should fit inside the control so the events read cleanly without sideways scrolling.

In the form's setup code, lstSoundsProgramEvents gets two columns: an "icon" column 24 wide and a "text" column 280 wide, both left-aligned. Together that is 304. I suspect this is more than the list's client area once borders and a possible vertical scrollbar are taken off, so the last column spills over and a horizontal scrollbar appears. I still need to check the control's real width in the designer to confirm.

The smallest fix is to narrow the text column to 260, which brings the total to 284, and leave the icon column and the other lists such as lstBlacklist unchanged. I could instead size the column at runtime from ClientSize, or use the -2 auto-size value, but either would add logic for a purely cosmetic problem. Long event names may now be cut off sooner, so I'll check the longest one. A check by eye with many events loaded, so the vertical scrollbar shows, should confirm that no horizontal scrollbar remains.